The multi-sheet Excel family code in the ETL source layer carries misspelled public field names: `numberOfProccesedFiles` and `orginFileMasek`. Nearby code has similar slips, such as `sqlStatemenstList`, and redundant `(string)` casts on XML `.Value` reads. These typos make the code harder to read and search, and they leak into every caller. The wanted outcome is correctly spelled names and cleaner reads, with no change in behaviour.

The nested family class keeps a counter of processed files and the source file mask that was in effect before splitting. The counter goes up in `increaseCounter`. It is compared against `ConfigFiles.Count` to decide when to delete the small files, archive the originals and restore each config's `SourceFileMask` to the saved mask. Both fields are public and misspelled. The orchestration code elsewhere also reads `Family.numberOfProccesedFiles` and resets it to 0 after `MultiSheetExcelProcess`. So a rename here is not local: every reference in other files has to move in the same step or the build breaks. I'm renaming them to `numberOfProcessedFiles` and `originFileMask`. I prefer a plain rename to adding properties or aliases, because the aliases would keep the wrong spelling alive.

While I'm touching this area, I'll fix `sqlStatemenstList` and its loop variable. I'll also drop the `(string)` casts on `XElement.Value`, which already returns a string. Nothing in the logic changes: the comparison stays `==` against `ConfigFiles.Count`, and archiving and mask restoration keep their order. The remaining risk is a missed reference in a file I haven't opened yet, or reflection and serialization that uses the field names by string. That still needs a search. A test should run a family of configs to completion and check four things: the counter matches the count, the archive move happens, each config's mask returns to the original value, and the counter resets to 0 after processing.